The GSO token handling code, which looks up, requests and saves the GSO authentication token for an account, still calls older data-access, site-account lookup and logging helpers. The rest of the GSO carrier code is moving off those. Until this code follows, the carrier has two data-access paths and two logging paths. The token code may also stop building once the old helpers are gone. It should read and save tokens, resolve the site account and log the token response through the same facilities as the rest of the GSO code, with no change in behaviour.

Today the token provider works in three steps. It reads any stored token with a SQL query that joins on the carrier abbreviation and uses positional `?` placeholders, passing a `DbParameterList` to `DataAccess.ExecuteReader`. If no usable token comes back, it requests a new one with the account's GSO user name and password. It then resolves the site account ID through `SiteAccountRepository.Current.GetSiteAccountId` and writes the token and its expiration back with `DataAccess.ExecuteNonQuery`. `RequestToken` also logs the raw response text through `Logger.Log`. The request invoker and the GSO management data access are switching to `WeltaZo.Data.Database`, `StatementParameters` and `SimpleLogging`, so this class is the one left on the old stack.

I plan a straight swap at each call site. Parameters go into `WeltaZo.Data.StatementParameters`, queries run through `WeltaZo.Data.Database.ExecuteReader` and `ExecuteNonQuery`, the site account comes from `WeltaZo.Management.GenAccountDataAccess.GetSiteAccountId`, and the response is logged with a new `SimpleLogging` instance, the same way the request invoker now logs. I'll write the names fully qualified rather than add using directives. This file sits in a different namespace, and `WeltaZo` as a namespace root next to `DataSources.WeltaZo` makes short names easy to mix up. Creating a logger for each call matches the other files and keeps no state.

The placeholders are positional, so the order of the `Add` calls must stay exactly as it is: account number, site name, carrier abbreviation for the read, and token, expiration, site account ID for the update. The names are only labels. The first-row-only read and the null-column check stay untouched. I still need to check what `GenAccountDataAccess.GetSiteAccountId` does when no site account matches, and whether it throws or returns a sentinel the way the old repository did. A test should cover four cases: a stored token is returned, no row or a null column leads to a fresh request, the save updates the row for the resolved site account, and the response text still reaches the log.